The code that restores openings and family instances after a wall is split is hard to read. Its local names are terse or misspelled: soS and soE for the pieces that hold the opening's two corners, splitt for the current piece, rWall for the piece that hosts an instance. It also writes RestoredFamilyInstance with a fully qualified namespace where the short name would do. Other parts of the add-in have similar problems. I want clear, correctly spelled names throughout, with no change in behaviour, so that the splitting and restore logic is easier to review and maintain.

This block runs after a wall has been split into pieces. It restores the openings and family instances the original wall held. For an opening it takes two corners, pMin and pMax, and uses splits.Find with IsInBaseTopBoundaries to find the piece that contains each corner. If both pieces exist and share the same W.UniqueId, it makes one opening in that piece with NewOpening. Otherwise it walks intersectedSplits and cuts one opening per piece. The first piece runs from pMin, the last piece ends at pMax, and each middle piece runs between its BaseP and TopP planes. For family instances it finds the piece whose boundaries contain ins.LocationP. It reinserts the instance there with a zero translation and records a RestoredFamilyInstance.

The logic is fine. The names are the problem. soS and soE say nothing about which corner each belongs to. splitt looks like a typo. rWall suggests a Wall, but the variable holds a WallSplitResult. I'll rename them splitAtMin, splitAtMax, split and hostSplit, so each name says what the object is and why it was found. The two places that build a RestoredFamilyInstance spell out Classes.SplitWalls. I'll drop that to the short type name. That only compiles if the file can already resolve RestoredFamilyInstance, through a using directive or the enclosing namespace. I still need to check this in the file's header, and add a using if it is missing.

I am keeping this a pure rename rather than also restructuring the loop. Changing the i == 0 and i == Count - 1 endpoint overrides, or merging the single-piece and multi-piece paths, would risk shifting geometry. Those paths feed Revit's NewOpening, and small coordinate differences matter there, as the existing comment about a shifted location point already warns. Renames let reviewers confirm nothing moved.

One edge case is the name split inside a lambda-free loop. It must not collide with another local or parameter named split in the same method, or the compiler will flag the shadowing. I need to check the enclosing scope for that. The nearby comments should still read correctly with the new names. The same cleanup applies elsewhere. The interlocking code misspells previous in its parameters and uses wappl for applied settings. The grouping loop uses wall1 for the wall being tested. The menu class has a public static field _includeInsertGravityPointFunctionality, which should follow public-member casing, and that field is said to be read by DocableAppLauncher too. Every reader of that field has to be updated in the same pass, or the build breaks. The menu's local command variables can also take the names of their command types. CreateToolbar's list is named cErrMsg even though it collects identifiers, not error messages.

Behaviour should not change at all, so tests should pin the outcomes down. If an opening's two corners fall in one piece, exactly one opening is created. If the opening spans three pieces, three openings are created, with endpoints at pMin to top1, base2 to top2, and base3 to pMax. A family instance is reinserted into the piece that contains its location point. If no piece contains that point, no instance is reinserted. A clean build across the project confirms that the renamed public field and the shortened type name resolve everywhere.